Several enums in cEnum have members that mean the same thing as another member but have their own separate numeric values. Examples are the 1099 form-type aliases such as DIVIDENDS, Form1099INT, Pension and RETIREMENT, the status aliases Changed, Delete and Display, CoTaxEr, and the p2 and Preferred_Withhold deduction priorities. Comparisons between an alias and its canonical member fail, and flag tests against combinations such as eCO miss them. Each alias should carry exactly the value of the member it stands for, and DedOrder should line up with the deduction priorities it mirrors.

Today most members of these enums get their own sequential number. In the 1099 form-type enum, DIVIDENDS is 19, Form1099DIV is 38, INTEREST is 45, Miscellaneous is 48, and Pension, RETIREMENT and Form1099R have unrelated values. Meanwhile eCO, eINT and eM are built from DIV, INT, MISC and R, and Form1099MISC already equals MISC. So a value of Pension never matches R and never passes a bitwise test against eCO. The same problem shows in the status enum, where Changed is 19, Delete is 25 and Display is 28, in CoTaxEr at 548 instead of CoDed, and in the deduction-priority enum (probably DedPriority, since DedOrder refers to it), where p2 is 8 and Preferred_Withhold is 10 instead of ByState and Always. DedOrder.Fiet and Fitwt are plain 1 and 2, which are unrelated to the priorities they stand for.

I plan to define each alias in terms of its canonical member instead of picking a matching literal. That keeps them tied together if the canonical value ever moves, and it states the intent in the enum itself. DedOrder gets qualified references to DedPriority.ByState and DedPriority.Always for the same reason.

The main risk is that the numeric values change. Any value already saved as 8, 10, 19, 25, 38, 548 and so on in a database, file or setting would no longer map to the same member, so I still need to check where these enums are persisted. Select Case blocks that list both an alias and its canonical member may end up with overlapping cases, and code that relies on ToString of an aliased value may get the other name back. Both need a look. A test should check that each alias equals its target (for example, Pension and RETIREMENT equal R, Delete equals Deleted, and DedOrder.Fiet equals DedPriority.ByState), and that aliases like INTEREST pass a flag test against eCO.